The workspace saves a user's profile in the program-wide settings file, Global.ini, in section Global, but the framework has no way to read it back. Apps get nothing when they ask for a saved profile by key. They need the stored value returned, or an empty string when there is none.

Right now this static class only holds an in-memory globalData dictionary, guarded by a lock, for get and set. Nothing reads the settings file the workspace writes under Prop.AppGlobalRootPath. I'll add a lookup that takes a key and a profile id. It returns "" when the file is missing. Otherwise it reads the file as UTF-8 and tracks whether the current line is inside a [Global] section header, matching the header name trimmed and case-insensitively. It returns the trimmed text after the first '=' on a line whose trimmed key matches, also case-insensitively.

The profile id goes unused, because a machine keeps only one profile. I keep it in the signature because callers pass it. Writing a small parser myself avoids a dependency. Edge cases: lines with '=' at position 0 are skipped, and another section that holds the same key must not match. Tests should cover a missing file, a missing key, a key in the wrong section, case differences, and the value trimmed.